The deployment tests always ask generate-scripts for an undo script alongside the deploy script, so nothing covers the case where the caller leaves the undo path out. The test for an unknown encoding should fail only because of that encoding, not because of any undo-script handling, and it should show that omitting the undo script is accepted input.

Today the Generate helper in DeploymentTests hard-codes undoScriptPath as "undo.sql" on every call. The encoding test first generates with "utf-16", then calls again with "no-such-encoding" and expects exit code 1. Because the undo path is always set, that failing call also asks for an undo script. If the run fails, I can't tell whether the encoding caused it or something on the undo side. The tests also never send a request without an undo path.

I'd rather not write a second helper or build the request inline in that test. So I'm giving Generate an optional undo parameter that defaults to "undo.sql". Every existing caller then keeps the same request, and only the encoding test passes null. With null, the anonymous object should serialise undoScriptPath as JSON null. The command probably treats that as "no undo script", but I still need to check how the request is read. The test should keep asserting that the earlier utf-16 script decodes as Unicode and starts with the DROP VIEW statement for [dbo].[v1], and that the bad-encoding run returns exit code 1 even with no undo script requested.